Converting Notes mail to Outlook messages loses or mangles body text. Almost every document goes down the DXL route, so ordinary MIME bodies are never used. When building the DXL body fails, the message ends up with no body at all. Quoted text such as mode="fast" loses its equals sign and quotes. Inline pictures can share content IDs with hotspot images. Extracted $FILE attachments also pile up in the temp folder. Each converted message should carry its real body text with attributes intact, and should leave no temp files behind.

Right now the builder picks its body source by asking whether the DXL export of the document has any "item" elements. Every DXL note is made of item elements, so that test is true for practically every mail. The MIME branch on the Body item is therefore almost never reached. The DXL branch actually exists to place inline images, so the question it should ask is whether the export contains any "picture" element. I am switching the tag name in both the lookup and the test. Documents without pictures then fall through to the MIME path. The condition also carries a redundant clause combining the count with istherehotspot. I am not touching it here, because it still reduces to the count being positive.

Inside the DXL branch, the content ID for each picture is the universal ID followed by a counter, and that counter starts at zero. sSAList is filled before this loop, probably with the hotspot images. Those probably use the same universal ID plus a counter, so the two sets of names could collide. I am starting cnt at sSAList.Count, so the picture counter carries on after whatever is already in the list. It is worth confirming that the hotspot code really numbers its images from zero in the same way.

The catch around the DXL body is empty today, so any exception leaves htmlBody unset and the message arrives blank. The simplest useful fallback is the text of the Body item, passed through ConvertToPlainHTML. That helper already exists in this codebase, and the contact builder elsewhere is switching to it on "Body" as well. Falling back to the MIME branch instead would mean restructuring the if/else, and a plain-text body is good enough when the rich version fails.

The quoted-printable cleanup currently removes every =" from the HTML and from the fallback body. That destroys ordinary attribute syntax and literal text like mode="fast". What is really meant is the encoded form =3D", which should become =". The replacement order matters. The soft line break "=\r\n" is still removed first, so an =3D split across a line break is joined before it is decoded. The later removal of 3D"panel" no longer matches an already decoded =3D"panel". I need to check whether that marker still gets stripped in practice. The broad "=0" removal that follows should not touch the restored =".

For $FILE attachments, the file is extracted into the temp folder and then added from that path, but it is never deleted. I am deleting it right after AddAttachment. This assumes the Attachment constructor reads the file content at once rather than when the message is written. I still need to verify that before relying on it. If it reads lazily, the delete has to wait until after saving. Any error from File.Delete lands in the existing empty catch, after the attachment has already been added.

Tests should pin down several behaviours. A plain mail's body comes through as its text, for example "Shall we meet at noon?". A rich-text body containing a picture still keeps its surrounding text. A body containing mode="fast" survives exactly, quotes and equals sign included. A check that no extracted files remain in the temp folder would also be worth adding, if the test helpers allow it.